On the sales quote form, the control that holds the aluminium ("LJ") metal price is called AccumulatedAmount. The name is misleading. Anyone reading the code takes it for a running total, not a price, and the comments repeat the confusion ("accumulated amount"). The control should carry a name that says it is the aluminium price, like CopperPrice beside it. Behaviour must stay exactly the same: the same visibility, enabling, loading and parameter passing.

AccumulatedAmount is filled from the "LJ" entry returned by GetMetalPricesByDate, the same call where CopperPrice takes "TJ". It is shown or hidden together with AluminumLink and BottomMaterialLabel depending on whether bjflxx.LinkedMaterialId is blank. It is disabled in copy mode when the grid already has rows, and also when DetailCode is "JGB". Elsewhere it is scaled by the aluminium tax rate sLZRate, stored in txtOLDLJ, passed as the "LJ" page parameter, and handed to XLBJDUtils.GetBJDMXBaseJG next to the copper price. Every use treats it as the aluminium price, so the name is simply wrong. I will rename the control to AluminumPrice rather than just fixing the comments, because the identifier is what readers actually see.

This is a pure rename across every partial file of the form. That includes the declaration and the designer or markup, which probably also need a look, since a missed reference will break the build. I am leaving the "LJ" keys, txtOLDLJ and the parameter names alone, because other pages and helpers read those strings. I will also reword the comments that say "accumulated amount". There are no edge cases in logic. A check should confirm that the form builds and that, after the rename, the aluminium price still loads on add and date changes, scales on tax toggling, hides when there is no linked material, and reaches the detail page as "LJ".